Tests cannot place a boss zone in a level, so nothing checks the boss fight end to end: the camera holding at the zone, the boss acting and dying, its loot and achievement, and the level going on. The test scene builders should be able to set that up.

This part of the partial LevelScenes class holds scene pieces for the water, such as Rock. It also holds ParallaxCameras, which adds a ParallaxCamera to the main camera and one child Camera per parallax layer, with speeds rising by layer. The camera builder calls it right after adding CameraScript, ScreenInfo and CameraShake. For the boss scene I am adding a kinematic trigger CamCollider to that camera so it can meet a BossZoneSpot. I am also putting the boss zone builder in its own partial file of fish parts. That makes a camera helper sitting among the obstacles look out of place, so I am moving ParallaxCameras out of this file, probably next to the camera setup it serves.

The move should be a pure relocation. The call site and the method body do not change, so the parallax layers and their speeds stay as they are. Because LevelScenes is partial, I must not leave two copies of the method, since that would fail to compile. The boss test should show that the camera's collider meets the spot, that the camera holds while the boss fights, and that it lets the boat go on after the kill. The existing level tests should still pass, which confirms the parallax setup is unchanged.